The configurator's property grids do not agree on how they report errors, tag their rows and pick the check mode that resets node status. This grid for the open block still throws codes from BTExceptionConstants and tags its value row as WaitingForPropagation. Its full validation branch also keys on the old Global mode. Other grids use yet other code sets and tags. I want this grid brought onto the shared error codes, the common row status and the unified full-check mode, so that errors and validation behave the same in every node.

Right now the open-block grid has three failure paths. SetData throws BTExceptionConstants.SET_NODE_FAILED and Draw throws FILLING_AREA_FAILED. The button-click handler passes VALUE_CHANGE_FAILED to ExceptionManager.Manage and then redraws the selected node. Draw gives the single value row, Id 1, the tag WaitingForPropagation. CheckValidity resets all status flags only when the mode is ValidityCheckModes.Global. Sibling grids, for example the MyHome-portal and univocal-identifier grids, each use their own exception source, such as BTExceptions and BTException.CommonCodes. They also use their own tags, such as Default and Datum, and their own reset modes, such as InitialValidationForTreeCreation. That makes error reporting and validation uneven from node to node.

I'm moving every grid to the shared StaticManagers.ErrorCodes, cast to int for the BTException constructor. The mapping is unableToSetValueNode for SetData, unableToDrawView for Draw and unableToChangeValueNode for the change handler. The value row gets PropertyStatusTags.OK, and the full reset is tied to ValidityCheckModes.Full. Keeping a different constant set for each grid is not worth it, because the point is one vocabulary for everything. The logging calls, the redraw after a failed click, and the CurrentNodeStatus/ResetAll flow stay the same. Only the identifiers they test or throw change.

The other grids and the callers that pass a check mode into CheckValidity have to move together with this one. Otherwise a Full check won't reach code that still looks for Global. I still need to confirm the enums: that Full and OK exist, and that removing WaitingForPropagation or Default doesn't break code that reads row tags. Tests should confirm three things. A Full check resets all status flags. SetData and Draw failures surface the new integer codes. After Draw, the value row carries the OK tag.